Assertion calls across the Dac sources go through a helper on Elrevia.Delphi.Units.System whose name is an unreadable hash. Nobody can tell from a call site that it is an assertion. Call sites should use a readable name like Assert, which is easier to read, search for and maintain.

GetRecordSetClass, which TCRRecordSet.CRRecordSetFactory callers depend on, first calls Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669 with "Assertion failure", the CRAccess.pas path and 4453. It then returns CRRecordSetFactory.Instance. The same helper appears in many units: CRParser, CRVioHttp, DBAccess, CRConnectionPool, Uni, IBCClasses and the PostgreSQL provider. Some calls pass a custom message, such as "Must be overrided" or an IntToStr of a property id. The hashed name hides what it does. I want the call sites to read as Assert, with message, file and line passed in the same order.

I'll rename at the call sites rather than add a wrapper with a clear name. A wrapper would leave two names for one behaviour. Every call site has to move together, including files not open in front of me, so a project-wide search for the old identifier is needed. The System unit still needs a check that it exposes Assert with a matching (string, string, int) signature. Nothing else should change: the arguments and the code after each call stay as they are. A build is the main check, plus a test that GetRecordSetClass still returns CRRecordSetFactory.Instance.